Several screen tests open a game with the same three steps: turn off the tutorial in the settings, wait for the new game to start, then swap the player's first crisis for the severe storm so the round moves on without a prompt. The steps are copied into each test, and one test that needs the predictable crisis leaves it out. The tests should start a game in one consistent, predictable way, so that adding a test or changing the setup happens in one place and a random crisis never makes a test unreliable.

Today each test in ScreenTests that plays a game does the setup itself. It reaches into the private `_settings` field to set `ShowTutorial` to false, calls `Await("NewGame")`, and in some cases overwrites `Game.CurrentCrisisCards[Game.MainPlayerId]` with the crisis whose id is "t1-severe-storm", taken from `_helpCrises`. The round test, the victory test and the defeat test all do this, though in different places: the round test swaps the crisis after checking the trade phase, and the victory test swaps it after adding the buildings. The building browser test never swaps it, so its first crisis is whatever the deck gives it. That is a hidden source of randomness if the test ever moves on to the crisis phase.

The fix belongs on the `Screen` helper, which already wraps the reflection helpers (`Get`, `Await`) and the `Game` and `Player` shortcuts, and already has a setup method that awaits "ShowMenu". A `StartGame` method next to it turns the three steps into one call. The doc comment should say plainly what it guarantees: no tutorial, and a first crisis that takes one food and asks the player nothing. I could add an option for which crisis to use, but no caller needs a different one, so a fixed crisis keeps it simple.

Moving the crisis swap earlier is only correct if nothing between `NewGame` and the old swap point reads or replaces the current crisis card. In the round test the trade phase only checks the pressed list, the buttons and the heading. In the victory test, adding buildings to `Player.Buildings` should not touch the crisis. The test's comment changes from "then a crisis that spares them" to "and a crisis" because the crisis is now set first. The building browser test now gets the storm as well. It only goes through `NextPhase` into building work, so the storm is probably harmless there, but I should check that it does not reach the crisis phase in a way that now behaves differently.

The round test's inline comment about the crisis goes away because the helper's doc comment now carries that explanation. The assertions stay the same: `Pressed` equals Begin and BeginRound, the heading reads TRADE, and the SkipTrade and Trade buttons are visible. The defeat test still sets `Player.Food` to zero at upkeep, and it keeps the same order it had before.

No new test is needed. The existing ones are the check: the round test should still cycle through Assignments, GetResources, Crisis and Upkeep using the listed controls, the victory test should still end in `GameOutcome.Victory`, and the defeat test should still end in defeat. If any of them starts depending on the crisis being set earlier, it will show up there.